The DCR registration tests drive the app only partly through its screens. The edit test saves a new description and then goes straight back, so it never checks that the overview shows the changed text or that the saved registration can be opened and edited again. The add test opens the "new attention" screen directly and skips the overview's "Add" button, which offers the registration types in an action sheet. Both tests should follow the path a user takes through the UI, so that breakage in the overview's refresh, its row selection or its Add action sheet is caught.

Right now the edit test opens the overview, opens the edit view model for the single registration, types "Sleutel in de kluis", saves, waits for "Sleutel", then goes back. After that it only checks through a freshly opened overview view model that the description was stored. Nothing confirms that the overview on screen refreshed after the save or that tapping the changed row brings the editor back with the stored value. The add test calls Open on EditDcrRegistrationViewModel with the ShowAddDcrRegistration route and an attention type, so it goes around the overview's Add flow completely.

For the edit case I keep the existing steps up to the save and the wait for "Sleutel", but I drop the back step from that call. Then I wait for "kluis" and look in the returned screen dump for a row labelled "Sleutel in de kluis". The dump seems to number tappable elements in brackets, so a regex that captures the digits before that label gives me the row. I take the last match, because the text could also appear in a header or a previous field, and the row in the list is probably the last one. Tapping that number and waiting for "editor" should show editor: "Sleutel in de kluis". That pins down both the refresh and the reopen. After that I close the editor with "X" and go back, so the later Open of a new overview and the delete steps start from the same state as before.

For the add case I open the overview with the Attentions list, waiting for "Slechthorend" so I know the list is loaded. Then I press "Add", wait for the action sheet entry "Attentie", choose it, and wait for the "Nieuwe attentie" title and the "Omschrijving" field before I type and save as before. I could still open the add route directly and test the action sheet on its own, but the summary says the test should cover the user path, so one flow is clearer. The later part that checks the read cache after Home probably stays the same, because the overview was still read before.

I need System.Text.RegularExpressions for the row lookup. One risk is that if no row matches, Last() throws instead of giving a clear assertion failure. I accept that, since the wait for "kluis" comes first.